The right-hand menu still looks up its unlockable systems by old names: NPG_RANKING or NPG_FIRSTCHARGE, chosen by whether the player has recharged, and NPG_OTHER_ATIVITY. The unlock list has been renamed across the project, so these references no longer match. The menu should resolve the leaderboard, first-charge bag and more-activities entries again, so it builds and shows the right entries.

In this menu setup, the code picks a secretary entry from the unlock model. If EffectFilter.hasRecharge is false, it asks GetNowTypeSystem for the ranking system. Otherwise it asks for the first-charge system. It then adds an "other activity" entry and the welfare entry to type_list. The members of SYSTEM_UNLOCK_LIST have been renamed: ranking is now NPG_LEADERBROAD, the first-charge bag is NPG_FRISTBAG (the same member Main_Listen uses for its first-charge button), and other activities is NPG_MOREACTIVITY. The old identifiers probably no longer exist, so this file stops compiling.

I will keep the new names exactly as they are spelled in the enum, even where the spelling looks odd. Correcting it here alone would just break the build again. The hasRecharge branching and the order in which entries go into type_list stay the same; NPG_WELFAREACTIVITY is unchanged. Any other callers of the old names still need a look. Each new member should also map to the same underlying unlock id as before, because the integer cast goes to GetNowTypeSystem. A test should check that for both hasRecharge states, type_list holds the expected non-null systems in the same order.